Chat has several rough edges. The team-global channel (/gt) shows its lines as "[GTeam]", which means nothing to players; it should read "[Faction]". When the player is alone, command output such as the /rep reputation list arrives before the chat window has ever been shown, and those lines should not be lost. They should stay in the tab and be visible once the window opens. /ignore should toggle hiding a name's messages, including the player's own, and the ignore list should be saved. After five idle minutes the tab should report the player as away, and report them as back on the next key press.

Today the /gt channel is labelled "GTeam" and the existing test pins that text. The wanted label is "Faction", so the expectation in the mixed-channel test changes. Nothing else in that test moves: "/t" still answers "No one here", and the private and reply echoes stay as they are. The region chat tab builds its UITextList label without setting a pivot, so its text probably anchors at the centre. I set it to TopLeft so lines read from the top like a normal chat log.

The harder part is lines that arrive while the window is inactive. Alone on the host, "/rep" prints the five faction standings and nothing activates the window, and those lines probably never reach the tab. I want the tab to hold them regardless of visibility. The screen dump should contain "The Clans: 0" while the window is still hidden. The next "/g Hi" then shows the window with the earlier lines above it. I keep the lines in the tab rather than forcing the window open early, because opening chat for every system message would be intrusive.

Ignoring goes by name, and the player's own name counts. "/ignore Bob" hides Bob's global line. A private message to Bob still echoes "To Bob:" but not the "[Private][Bob]" line. A second "/ignore Bob" lifts the ignore, and ClientConfig/ignore.txt must then be empty, which checks that removal persists and does not just clear memory.

Away detection depends on Drararix.InputManager's last-activity time. In a fresh test process no control has been touched yet, and the engine reset winds the clock back. So the test sets the private static mLastActive to Time.realtimeSinceStartup by reflection before waiting 301 seconds, just past five minutes. The test should then pin "Bob is away" in the tab and, after "key W", "Bob is back". Those two status lines go into the tab, which is the same path the hidden-window lines rely on.